The union supply-run (yunliang) page is missing coverage for two situations players hit. The first is clicking your own raft once its click cooldown is over, which should collect supplies and show the gathered amount. The second is trying to rob another raft while your rob is still cooling down, which should offer to clear the cooldown for ingots and, if accepted, go straight into the battle. Both flows need to be reproducible from a known starting state and checked.

The guild tests already drive the union battle pages through the scripted Play helper with ToCreate("Phoenix"). Nothing yet exercises the transport page opened from btn_yunliang. Both new cases depend on timing: the player's raft has to be out with its click cooldown finished, and the rob has to still be cooling down when the page opens. Waiting in real time is not practical, so each test puts a data set at the front of the command list (the "data transrun" command) so the page opens in that state. That data set and the server responses behind it probably have to be added or extended alongside these tests. I still need to check what it actually seeds.

For collecting, I click the GoblinButton on chuan_1 of TransTool#3. Then I assert that the tool is tagged as the player's own, with "[#00ff00]P" as the first name, and that the treasure popup reads "UnionTransport_ZiZhong  1". That pins both ownership and the collected amount.

For robbing, I target chuan_3 on TransTool#2 and press the confirm button in TransSelectTargetPanel, then call show. Next I accept the dialog and wait two seconds. I split the output on "guideDisableInputBtn" so each assertion applies to the right snapshot. In the first snapshot, the top CoolDown label uses "UnionTransport_BattleCDFormat" and the dialog shows "UnionTrans_ClearQDCd". In the later snapshot, BattlePage shows the opponent "Lu". The comment notes that the clear costs 5 of the 100 ingots. If the stock was too low, a different path would follow, and this test does not cover that.